The data-core session test fixture has no news service configured, so the session's news server can't reach anything. Searches by keyword never return stories, and single stories can't be fetched. Tests need a working news service in this fixture so they can cover news search and story retrieval end to end.

The fixture writes an MSApi.xml through MarketServerTests.MSApiXml, passing the test server's port and a list of service names: PRICE, PAGE, SEARCH and VWDNOTIFY. Nothing for news is in that list. As a result, DataCore's NewsServer probably has no endpoint to talk to, and a test that searches by keyword or fetches a story by id cannot get an answer from the fake server.

The simplest fix is to add "NEWS" to the services the fixture registers. Building a separate fixture only for news would duplicate the setup. The new test writes story files under news/ in the data folder. It then expects a search for "Absatz" to return only N1, leaving out the unrelated story and the 60-day-old one, and it expects the body of N1 to come back through StoryCache. Whether the fake server actually serves NEWS requests from those files still needs a look on the server side. I should also check that adding the service doesn't break the existing session tests that share this fixture.